The work order reschedule header view model can't be built the way its sibling view models are: there is no way to create it from an entity together with a navigation context and a choice about starting dirty tracking, and no way to create a blank header when no work order is loaded. The header also doesn't expose the work order's PWO id, guideline text and description, so screens can't bind to or edit them. These fields should be bindable and should mark the header dirty when they change.

The header view model wraps a WorkOrderRescheduleHeaderDetail through BaseEntityWrapper. Its existing wrapper properties, such as JobIntervalType, all follow one pattern. The getter returns null when Entity is null. The setter does nothing without an entity. Otherwise it writes the value only when object.Equals says it differs, calls AddConditionalIsDirty, and then raises property changed. PwoId, GuidelineText and Description have no such properties, so bindings can't reach them. The class also lacks the context-aware constructors that the related reschedule and order-line view models are getting in the same pass.

I'll add the two constructors in the same form as the siblings. One takes the entity, the navigation context and isStartMarkingDirty, and chains to base(entity, context, false, isStartMarkingDirty, true). The exact meaning of the two fixed flags is worth checking in BaseEntityWrapper, but copying what RescheduleWorkOrderDetailViewModel and the others pass keeps the behaviour consistent. The other takes only the context and wraps a new empty WorkOrderRescheduleHeaderDetail via base(entity, context, true). That gives screens a usable blank header instead of a null entity. The three properties copy the existing pattern rather than adding a generic setter helper, so they stay uniform with the rest of the class.

Edge cases: with a null Entity the getters return null and the setters are no-ops. Setting an equal value does not mark the header dirty but still raises the notification. Tests should cover three things. A changed value reaches the entity and triggers the dirty path. An unchanged value does not trigger it. The empty-header constructor produces a non-null entity with null fields. Callers that construct this view model probably need a look to adopt the new constructors.